When a pipeline step reads a named parameter from the pipeline's parameters and that parameter is missing or null, the step crashes with a null reference exception. The step should fail in a controlled way instead. The config item response should be marked failed with an invalid-input reason, and the step result should say which parameter was missing.

In two places the step looks up `paramName` with `Pipeline.Parameters.TryGetValue` and ignores the return value. It then calls `operandValueObject.ToString()` right away. If the key is absent or holds null, that call throws, and the caller gets an unhandled exception rather than a response it can act on. My fix is to check for null straight after the lookup. On null, the step sets `stepResult` to a marker that carries the parameter name, sets `ConfigItemResponse.Result` to Failed and `ResultReason` to InvalidInput, adds a result detail, and returns false.

Checking for null covers both the missing key and the stored null, so the `TryGetValue` return value does not need to be checked separately. In the second place, the step has probably set or relied on a `portOverride` entry in the parameters. I remove that entry before returning so it does not leak into later steps. I should still check that this matches how the normal path cleans up. Tests should cover three cases at each site: an absent key, a key whose value is null, and that `portOverride` is gone after the early return.